Some local names in this view model mislead the reader. A file object carries a "str" prefix as if it were a string, and the upload size variable is named after a type conversion rather than what it holds. Rename them so the code reads plainly, with no change at all to how files are opened or how the size limit behaves.

In the open-document method, the `ReadOnlyFile` is stored in `strFile`. That name suggests a string path when it actually holds a `FileBase`. I'll call it `file`. In the upload path, `decLongueurToDouble` describes a conversion, not a quantity. The value is the length truncated to whole decimal megabytes, so `sizeInMegabytes` says what it is. The `Convert.ToDouble` wrapper adds nothing. `oLongueur / 1000000` is already integer division, since the comment relies on that, so `oLongueur` is probably a long. An integral result converts implicitly to double with the same value.

The one thing I must not disturb is the truncation. I keep the division on the integer before the assignment. Dividing by a double literal would let 16,500,000 bytes become 16.5 and change nothing at that point, nor would it change results just below the line, but I leave it alone. A test should fix the boundary: 15,999,999 bytes reaches the `BinaryReader` branch, while 16,000,000 and 16,999,999 bytes only raise the alert. Other files probably get similar renames, and I'll check that each of them compiles.